The NrfTools manager calls the methods that look up and install an nRF Connect SDK version by the single letters `u` and `k`. Anyone reading the SDK resolution code has to guess what these calls do. The methods should have descriptive names, and their current behaviour must stay the same.

Right now the SDK resolution path in NrfConnectSdk calls `manager.u(desiredVersion)` to get the SDK directory that gets wrapped in a SdkLocation. If that throws and the mode is InstallMode.Reinstall, it calls `manager.k(desiredVersion)`, which reinstalls, and then looks up again once. Further down, `manager.u(originalVersion)` is called only for its side effect of checking the version, inside a try/catch. The names don't say what any of this does. I'm renaming `u` to GetSdkDirectory and `k` to InstallSdk rather than wrapping them in extension methods, because a wrapper would leave the meaningless names in place next to the new ones.

The manager type defines these methods, so I have to rename them there as well. I also need to check the whole project for other callers of `u` and `k`. The control flow stays exactly as it is: one retry in any mode, with the reinstall before it only in Reinstall mode, and a second failure still reaches the caller. The existing tests for the packaged-SDK lookup and reinstall path should keep passing without changes. That confirms the rename is behaviour-neutral.